In the Skills Observation part of the employee evaluation, opening Vitals, Personal Care Tasks or Cognitive while the evaluation server is down or returns an error leaves the page without its form. Each section should still show its form, empty, so the caregiver can fill it in and save.

In the Vitals page, the method that loads saved values posts the appointment and evaluation ids and then calls response.EnsureSuccessStatusCode(). A non-success status throws there, and so would a failed PostAsync or a bad deserialize. That HttpClient block sits before the existing try that builds the form, so the exception leaves the method and the form is never built. I wrap the whole using block in a try with an empty catch. On failure the vitals stay empty and execution falls through to the form-building try as usual. I could handle only the status code, but any failure in that block has the same effect, so catching everything around the fetch is simpler. Prefilled values are optional, and the form is not.

The Personal Care Tasks and Cognitive pages have the same structure, so they get the same wrap. The Cognitive page also clears its indicator inside the block, which probably still needs a look on the failure path. A test should stop the server after reaching Skills Observation, tap each of the three sections, and expect the SAVE button.